Writing factory presets to the BRD28K device always reports success. This happens both for a single preset and for a batch, even when the device rejects a write or reading the preset headers back afterwards fails. Callers get a KARBUS_OK result and carry on as if the device holds the new presets, so a failed write goes unnoticed. The operation result should show what actually happened. Report an error if any preset write is rejected, and otherwise report the outcome of the header reload. Demo mode, where a write returns no device result, should keep working.

Today the single-preset path awaits WritePreset and stores the value in chck, but never looks at it. It then awaits ReadOnBoardFactoryPresetsHeaderOperation, discards that result, and builds SetParameterCompletedEventArgs with a hard-coded KARBUS_OK. The batch path is the same: it writes each preset to the slot given by its header ID, reboots, and reloads the headers, then returns KARBUS_OK no matter what happened. The device status handling (Busy, then Ready) is fine and stays as it is. Only the reported result is wrong.

I will cast each WritePreset result to ExportFactoryPresetCompletedEventArgs with `as` rather than a hard cast. In demo mode the write gives no real result, so the cast probably yields null. A null should count as success, not as a failure or a crash. In the batch, I keep a running result and set it to KARBUS_ERROR as soon as any write comes back non-OK. I keep looping rather than stopping early, so the write, reboot and reload sequence stays the same. The final result is KARBUS_ERROR if any write failed, and otherwise the reload's own Result. A failed reload still surfaces after good writes. I assume the reload returns an object with a Result property, since that is how it is used; that still needs confirming.

Tests should cover a rejected write giving KARBUS_ERROR even when the reload succeeds. They should also check that a failed reload's result is passed on after good writes, and that a null (demo) write result with a good reload gives KARBUS_OK. For the batch, one bad write among several good ones should still give an error.